The I/O view controls have redundant casts scattered through them: Convert.ToInt32 applied to a value that is already an int, and casts to a type the expression already has. They clutter the code and trigger analyzer warnings. We want them gone, with no change in behaviour.

In the bus list setup, columnWidth2 is computed by subtracting columnWidth from _listView.Width and dividing by 3, then passing the result through Convert.ToInt32. Both operands are int, so this is already integer division and the result is already an int. The conversion does nothing, so the plain expression gives the same truncated width. The Convert.ToInt32 on columnWidth is different: Width * 0.35 is a double, so that call does real rounding and must stay.

The same cleanup applies in the other controls. It covers casts of the Menu, the tab page, the DialogResult, the IODataInfo, the Parent and the Text string to the types they already have, casts of integer or float literals, and casts on the bit sizes, which probably already come back as uint. I still need to check each one compiles to the same overload and the same arithmetic. The bit-size division in particular needs a look, in case the property turns out not to be uint. A build with no new warnings and unchanged column widths is the check. No behavioural test is needed.